When a shopping list merges matching ingredient lines, decimal amounts are rounded to whole numbers, so "1.5 cup milk" plus "1.2 cup milk" comes out as 3 instead of 2.7. Also, when three or more lines for the same ingredient are merged, the total is wrong because earlier merged amounts go missing. Totals should keep two decimals and include every merged line.

Right now combineWords adds paired numbers with Math.Round(b + c), which rounds to the nearest whole number. Small fractional quantities are common in recipes, so 2.7 becoming 3 changes the result. Passing 2 as the digits argument keeps two decimals. That also cleans up float noise such as 0.1 + 0.2. I'll update the doc comment so it says two decimals and gives 2.7 as the example. Integer sums such as "200 g" plus "150 g" still print as "350" with the trailing space, since only the rounding changes.

The second bug is in the caller. After a successful merge it stores newLine in linesA[i] and blanks linesB[j], but wordsA still holds the words from before the merge. If a later line matches the same ingredient, probably in the same loop, it gets combined with the stale words, so the earlier partner's amount is dropped, and that partner is already emptied. I'll re-split newLine into wordsA right after the merge, using the same space separator and RemoveEmptyEntries so the trailing space adds no extra word. Tests should cover 1.5 plus 1.2 giving 2.7, and three "100 g flour" lines giving 300.